The provinceInitials element that gets appended to AddressType does not actually restrict values to two capital letters. Its base type and pattern are both wrong, so the generated schema fails to enforce province initials like "ON". The schema should compile and accept exactly two uppercase letters, rejecting values like "on" or "ONT".

MySchemaClass builds the provinceInitials simple type as a restriction on XmlQualifiedName("String", ...) in the XML Schema namespace. XSD names are case-sensitive, so "String" is not a built-in type and the type can't be resolved. The pattern facet is "(A-Z){2}", which is a group matching the literal three characters "A-Z" twice, not a character class. I'm fixing both: base type "string" and pattern "[A-Z]{2}". XSD patterns are implicitly anchored to the whole value, so "ONT" is already excluded with no anchors needed.

The existing test only checks that the last element in the sequence is named provinceInitials, which is why neither bug was caught. I'll load the written out.xsd into an XmlSchemaSet and compile it, which also exercises type resolution. Then I'll validate sample address documents: "ON" must pass, and "on" and "ONT" must throw XmlSchemaValidationException. Renaming the test makes the two-capitals contract explicit.